A trail should clear within its maxTrailTime after the object stops. Today the tail's clearing speed comes from the trail's current length, so it slows as the trail shrinks and lags well past that time. A trail that is restarted after clearing must also follow the object again.

In LineEffect, each update sums the segment lengths of basePositions and eats from the tail at Mathf.Max(length / maxTrailTime, trailMinVel) * Time.deltaTime. Since length is the current length, the rate drops as the tail is eaten. The decay is roughly exponential, with trailMinVel as a floor, so a long trail does not finish inside maxTrailTime. My fix is a private trailClearSpeed that remembers the highest length / maxTrailTime seen and only ever rises. The tail then moves at a steady speed set by the trail's longest length. I keep the trailMinVel floor, and I reset trailClearSpeed to zero in the reset routine next to skippedTrailTime and trailTimes, so a fresh trail does not inherit an old speed.

The test sets maxTrailTime to 1.5. After the object moves and then stops for 60 * 3 steps, it expects one point. It then raises maxTrailPoints, moves the object, steps once, and checks the new position at index 1. After 90 steps, which is probably 1.5 seconds at the engine's frame rate, it expects one point again, so the reset speed still clears within time.